A connection string that gives no server, or an empty one, builds a broken service URL with an empty host. It should instead use the server implied by the connection's life ID, as the ID suggestion already does. Separately, two connections to different practices share practice state, so one connection ends up sending to the wrong practice.

Today GetBaseUrl takes whatever GetServerFromConnectionString returns and formats it straight into the URL. With "lifeid=9412345" or "server=;lifeid=..." that leaves an empty host. There is already GetServerSuggestionForId, which maps a life ID to its server, so the simplest fix is to fall back to it when the server is null or whitespace. An explicit server must still win. I won't put a default server into the parser, because the life-ID mapping is the one source that knows which host an ID belongs to. In the same class, practiceUID is static, so opening a second connection overwrites the first one's practice. It should be per instance. While I'm in the request path I'll also abort the request on timeout and dispose the 401 response before re-posting.

The unit test calls the private GetBaseUrl through reflection. It covers three cases: a missing server, an empty server, and an explicit host with a port. Each expects the https URL. The service test opens two practices and checks that the first connection still activates.